On the ED (ending) scene, the "Btns" group has no buttons under it. Players cannot tweet, reopen the review pop-up, or go back to the title. The wanted outcome: tapping BtnTweet opens the tweet link, BtnReviewOpen shows the review pop-up and moves the buttons up, and BtnHome returns to the Title scene.

Right now the ED builder creates "Btns" as a bare GameObject with nothing under it. So the ending's controls that the scene script expects, the home, tweet and review-open buttons, don't exist. The review pop-up already has BtnLine and BtnReviewClose wired the same way. I'll follow that pattern. I'll add three Tap2D children under btns and route each click to what the script already handles: GoHome and BtnMove by SendMessage, and Tweet as a coroutine.

BtnMove moves the group up to y 200, so btns has to start at a known spot. I'll place it at 0,0 on the Ui layer and add its transform to B.Bars, which probably makes the move show up as "moved Btns 0 200" in the play log. The test should pin down three things. BtnTweet plays the btn sound and opens the tweet URL. BtnReviewOpen shows ReviewPopUp and then moves Btns to 0 200. BtnHome leads to scene Title. That run goes after the recorded ed data and closes the pop-up first, so the buttons are reachable.